Several combat behaviours go wrong. When the server's play-turn reply lists team or enemy abilities in an order that does not match their positions, an ability is paired with another entry's origin and targets. Tapping an ability button again while its bounce is still running leaves the button stuck slightly enlarged. A widget raised above the combat cover does not reliably return to its original depth when it already sat at the cover's depth. Self-destroying particles should still disappear after a pause and resume. Each entry must keep its own data, and the UI must return to its resting state.

Today `Response_play_turn.ActualizaDatos` builds several parallel arrays from `Team_abilities` and `Enemies_abilities`. The target arrays, the added, origin and finished states, and the origin positions all follow reply order: entry i goes in slot i. The `ability` and `enemy_ability` arrays are the exception. They are written at `Pos_run`, the acting runemal's position. The existing comment admits this: the arrays agree only when entry i has Pos_run i. If the server sends the enemy entry first and null second, the origin array says position 1 acted from slot 0, but the ability lands in slot 1. Readers then pair the ability with the wrong origin and the wrong targets.

I could reorder everything by `Pos_run` or write everything at i. Writing at i is the smaller change and matches what the rest of the method already does. I still resolve the ability through `Team[Pos_run]` or `Enemies[Pos_run]`, so the lookup stays correct. I will also replace the comment with one that says every array follows reply order. Null entries and an `Ability` of -1 keep their slot empty, as before. The test reuses the existing reply with the enemy entry moved first. It then checks that `Origin_runemals_from_enemy` is {1, -1} and that `Abilities_from_enemy` holds enemy 1's first ability followed by null.

Next is the ability button. `OnClickAbility.animationClick` reads `originalScale` from the current x scale. It grows the button to 1.05 and shrinks it back, and its loops stop at 1.0, so it assumes it starts from 1. A second tap mid-animation starts a coroutine whose "original" is something like 1.03. Clamping the start value with `Mathf.Min(..., 1.0f)` means any run returns the button to 1. The comment needs to say "at most 1". I won't add coroutine cancellation, because the clamp already guarantees the end state. The test taps ability 0 twice in a row and waits until its x scale is exactly 1.

The other two combat behaviours come from code I still need to look at. The first is lifting widgets above the gate cover while choosing abilities. The test sets the Defend widget of slot 0 to depth 6, which its comment says is already the cover's depth. Once the choice moves on to the third runemal, the widget must be back at 6. Probably the lift-and-restore logic mishandles a widget that already sits at the cover depth, so it never gets its own depth back. The second is the pause button. `OnClickButtonPauseGame.listGameObjectsParticles` holds particles, some carrying `AutomaticParticleDestruction`. After pause and resume, those must still destroy themselves. The test snapshots them before pausing, asserts there is at least one, and waits until all are null after resume. I will check how pausing touches those particles and their timers.

Edge cases: a reply containing only nulls, `Ability` of -1 with empty targets, and a double tap landing exactly at peak scale. All three stay covered, because the clamp and the slot-i writes don't depend on timing or order.

Other tests move with this work. The map tests check that a zone's fade texture draws above its zone texture, and that a runemal's level carries into combat. The settings test checks the Spanish "loading" text. These probably belong to fixes in files I still have to open, so I'll confirm each one there rather than assume.